The isolated-game test harness can only drive a single fresh start. Each game gets its own temporary PlayerPrefs folder, and that folder is deleted when the game is disposed. Because of this, no test can check that something saved in one start, such as the settings popup's sound, resolution and language choices, is read back on the next start on the same device. The harness also cannot let a slow request settle, and it cannot tell which option sprite is showing as selected. Tests need all three to pin down saving and reading back options.

Today IsolatedGame creates its persistentData folder in a field initializer with Directory.CreateTempSubdirectory("inn"). It points INN_PERSISTENT_DATA_PATH at that folder before loading the Stubs and Example assemblies into their own Context. Dispose unloads the context and always deletes the folder. Every instance is therefore a brand-new device. A second start that sees the first start's PlayerPrefs is impossible, and the folder cannot outlive its first owner anyway.

I'll add a constructor that takes an earlier IsolatedGame and reuses its folder, and keep the parameterless one chained to it with null. Since a second game must not delete a folder it doesn't own, I'll track ownership in a flag and delete only when this instance created the folder. In the test, the next game is nested inside the first game's using block. The inner one disposes first and leaves the folder alone, and the outer one cleans it up. I considered copying the folder, but sharing it is simpler. It also matches "the same device", and that works because the two contexts don't run at once.

The tests also need two more helpers. Wait forwards to the host's Wait, which runs frames until nothing is pending. With it, a tap can be retried when a slow request ends the host's idle wait before the object appears; StartAsNewUser moves to that retry pattern too. SpriteName finds the object through the host's Find, gets its UISprite through the stubs' type, and reads spriteName. That lets a test assert which option sprite shows as selected after the restart. The tests should pin down that BGM off, resolution high and the Korean language all survive the restart, with no exception along the way. The language index mapping in GameInstance gets fixed alongside, so that the chosen language reads back correctly.